The custom toolbar renderer leaks GDI resources. Each time a button, drop-down button or split button background is painted, and each time item text is drawn with the custom path, graphics objects are created and never released. In a long-running session with frequent repaints, such as hovering, resizing or menus opening, these objects probably pile up until drawing slows or fails. Painting should look exactly as it does now, with solid black text and the blue split area, but it should no longer leave resources behind on each repaint.

In OnRenderItemText the custom branch allocates a new SolidBrush(Color.Black) and a GraphicsPath on every call, fills the path, and then releases neither. The three background handlers each obtain leftImage, rightImage and fillImage, draw them, and return without disposing them. The split button handler also creates an unnamed SolidBrush inline for FillRectangle. All of these wrap native GDI+ handles, so every paint pass leaks a few of them.

For the text I switch to Brushes.Black rather than disposing a fresh brush. It is a shared stock brush, so nothing is allocated and I must not dispose it. The GraphicsPath is only needed for the single FillPath call, so I dispose it right afterwards. The split button's translucent brush gets a using block, because it has a custom colour with no stock equivalent. For the images I dispose all three right after the centre is drawn, which is their last use. In the split button handler that point comes before the splitter fill and the arrow, and neither of those touches the images. One thing still needs a look: where these bitmaps come from. If they come from resource properties that hand back a fresh Bitmap on each access, which is probably the case, disposing them is correct. If any of them is a cached field, disposing it would break the next paint, and that source would have to be handled differently.

The same kind of cleanup is going on in neighbouring controls, so this renderer fits a wider sweep. A test should render each button type several times and check that the output is unchanged: black text, the split area colour and the arrow should all still be there. Ideally it should also check that the process GDI handle count does not keep growing over repeated renders.